The nested row struct in bdg_providerpanel's provider data is misspelled as "providerdatatRows", with a stray "t". That makes the code harder to read and search. It should be spelled "providerdataRows". The provider request setup in getProviders could also be tidied while I am in there.

Inside providerdataRow there is a nested serializable struct named providerdatatRows, and the providerData array is declared with that type. The extra "t" is only a typo. The fix is to rename the struct and update the array declaration to match. The field name providerData stays the same, and so do the per-row fields such as code, name, logo, latitude and longitude. Because the data is probably filled in from the server response by field name, a type rename should not change what gets parsed. I still need to check the rest of the file and the project for any other references to the old type name, for example where rows are iterated or cells are filled.

In getProviders, the URL goes into a local variable that is used only once. I will pass the concatenated Get_LanranoAppurl() plus "getproviders.php" straight to the WWW constructor. The request, the form field and the DebugLog output stay as they are. A quick check should confirm that the provider list still loads and that providerData is populated as before.